Leaving the article editor with unsaved changes and choosing to save should save once and then close the editor. Today the post-save close can bring the save question back. Leaving an untouched article should also close without asking to save.

Once the background save finishes, RunWorkerCompleted sees _sortir and _saved set and calls BtSortir_Click(this, null). So a completed save runs the whole leave logic again. That logic pushes TxtReferencia and TxtDescripcio into the row and then checks DataSet.HasChanges(). Pushing a box that was never edited still marks the row modified, so HasChanges can be true straight after a good save. The user is then asked to save again, and the editor may not close.

I don't want to go back through the leave handler. I'll close the pane directly, the way Exit does: call Functions.TancarDocument with "Article" plus _numeroArticle when that number is above zero, or plain "Article" for a new article, under "Articles", then Dispose. If the save fails (_saved false), the editor stays open with its changes, and _sortir is still reset afterwards.

Separately, the leave handler should push a box only when its binding IsDirty, so leaving an unchanged article does not mark it modified. Tests should cover these cases:
- Saving on leave closes the editor once, with no second prompt, for both a numbered article and a new one.
- Leaving an untouched article closes it without a prompt.
- A save that does not start leaves the editor open with its changes.